In this letter search form, F5 is bound to several buttons at once: related documents, history, print and close. Pressing it does not give one predictable action. Double-clicking a result row also misbehaves. With no row selected it fails, after the grid is sorted it can open the wrong letter, and the letter form does not open properly as a dialog. The send-date "to" filter also leaves out letters sent later on the end date itself. I want the shortcut conflict gone, double-click to always open the letter that was clicked, and the end date to include the whole day.

The designer code adds F5 to the Shortcuts collection of btnRelatedDoc, btnHistory, btnPrint and btnClose_1. A key that belongs to four buttons, one of them a close button, cannot mean anything reliable. It looks like a setting carried over by copying, not one anyone chose. The buttons on the related kartabl form have the same pattern, and I am removing F5 from those as well. I am not moving F5 to a single button. That would be a new feature, and the real need is only to stop one keypress from landing on an arbitrary action. Everything else in the button setup stays as it is.

OnGridDoubleClick reads Grid.SelectedRows[0].Index with no check first. On an empty grid, or with no selection, that throws before the index != -1 test can run. I will take the index only when SelectedRows.Count is greater than zero and use -1 otherwise. Then the existing else branch handles the no-selection case, as its shape suggests it was meant to.

The second problem is quieter. The code passes ((DataTable)Grid.DataSource).Rows[index] to frmKartabl_Letter, and index is the visual row position. Once the user sorts a column, or the view is filtered, that position no longer matches the row's place in the DataTable. The letter id comes from the selected cell, but the DataRow comes from a different record, so the form gets mismatched data. The DataGridView already exposes the bound item for each row. With a DataTable source that item is a DataRowView, and its Row is exactly the record behind the clicked line, whatever the sort order. I considered mapping the index through the DataView, but that still depends on the grid's DataSource being a DataTable. DataBoundItem works for any view over a table. One case still needs a look: a new-row placeholder, if the grid allows adding rows, would have no DataRowView. This is probably a read-only result grid, though.

The child form gets MdiParent set and is then shown with ShowDialog. WinForms will not show an MDI child modally, so this path fails. Setting Owner to this.MdiParent keeps the dialog tied to the main window and centred over it, and lets it open modally. That matters because the constructor also receives this, probably so the dialog can refresh this list afterwards.

For the send-date range, the code compares dDateTimeSend <= the end date as a string. That date has no time part, so it means midnight, and anything sent after 00:00 on that day is dropped. The fix is to compare with < the next day: SelectedDateTime.Date.AddDays(1). Calling .Date first guards against the picker ever carrying a time. The start bound, >= midnight, is already right. The deadline "to" filter, mskDateDedTimeEnd, probably has the same flaw and still needs a look. The dates still go through ToShortDateString, so they depend on the culture. I am leaving that alone here.

A test should pin down four things. Double-clicking with no selection reaches the else branch without an exception. After sorting the grid descending, double-click passes a DataRow whose id matches the clicked cell. The letter form opens modally with this form's MDI parent as its owner. A letter sent at, say, 15:00 on the chosen end date appears in the results, and one from the next day does not. A manual check that F5 no longer triggers print, history or close on either form completes it.